The undo manager leaves broken history in three cases. Clearing a recorded list leaves undo units that point at indices and items the list no longer has. An edit that folds into the unit on top of the stack after an undo keeps the redo history, so Redo replays a change that no longer fits. Undoing a bulk group that both adds and removes list items can put the wrong items back. Users expect undo and redo to restore exactly what they saw, or else to offer nothing.

Today the collection handler records only Add and Remove. Replace, Move and Reset pass through without leaving anything. A Reset, such as a Clear, carries no old items, so nothing can restore it. The units recorded before it still hold indices into a list that is now empty, and undoing one of them would act on items that are no longer there. I have nothing to rebuild the list from, so the honest answer is to clear both _undoStack and _redoStack and call UpdateUndoStatus. If a bulk ticket is open, its container may already sit on the stack I just cleared. I therefore reset _startedBulkRegister so that the ticket's next change pushes a fresh container.

In property registration, an edit that matches the top unit's host and property only overwrites NewValue and returns early. That return skips the redo clearing that a normal new unit gets. After an undo, a folded edit leaves redo entries that no longer apply. I clear _redoStack in that branch too and update the status, so that CanRedo turns false.

The bulk container undoes its children in the order they were recorded. For an Add followed by a RemoveAt(0), undoing the add first removes the item at the wrong index. Undoing in reverse order restores the state that each child was recorded against. Its Redo loop probably needs a look to confirm it stays in forward order. I want tests for three cases. After Clear, CanUndo is false and Undo leaves the list empty. After undo, a folded edit makes CanRedo false. A bulk add plus RemoveAt(0), once undone, restores the same original stage instance.